The Word document format enumeration in ComponentPro.Word currently ends at Word2010, so callers cannot ask for plain text, XML, HTML, RTF or EPUB output. They also cannot let the format follow the file name's extension when opening or saving a WordDocument. Those choices should be available from the enumeration.

Today the enum lists only the Word-family formats, and the last member is Word2010, documented as a savable Docx format. Any open or save call taking this enum therefore cannot express that the format should come from the file extension, and cannot name non-Word targets. I append the new members after Word2010, never in front of or between existing ones, so the values of current members stay the same. That matters if anything persists or casts the numeric value. An alternative is a separate enum or a string-based format parameter, but that would split the API that callers already use. Automatic's comment mentions "048's WordDocument open and save", which is an unclear reference, and I should clean it up.

Adding members is not enough on its own. Every switch over this enum in WordDocument's open and save paths still needs a look. Those paths must map extensions to a format for Automatic, and must either handle or reject Txt, Xml, Html, Rtf and EPub rather than falling into a default branch unnoticed. Tests should pin the existing members' numeric values. They should also check that Automatic resolves from the extension, and that each new format is either written correctly or refused with a clear error.